The download-queue test that pauses and resumes a game download also checks server internals: it waits for the resumed request to be held and asserts its exact Range header. I want it to check only what the user sees, so it is less tied to transport details.

Today, after pausing, the test runs `queue.ResumeCommand` and waits until `server.HeldDownloads == 1` and the item is no longer paused. It then asserts that the last request's Range is "bytes=40-". Only after that does it call `server.ReleaseDownloads()` and wait for the item to reach "تکمیل شده" and `champions.SmartActionLabel` to read "نصب بازی". That ties the test to the server gate catching the resumed request and to the client's exact byte offset, which is how resuming works, not what the queue shows. Some other tests in the suite are being trimmed toward visible outcomes in the same way, while the licence-timeout test now checks its error text for "HttpClient.Timeout".

My plan is to release the held downloads first, while `HeldDownloads` is already 0 after the pause. Then resume runs straight through to completion, with the completion condition used as the wait. I still need to check that `ReleaseDownloads` lets later requests through and does not only free requests already held. Otherwise the resumed download would stall. This drops coverage of the Range offset, so I should check whether a lower-level test still covers it. The pause, the "ادامهٔ دانلود" label, completion, dismiss and the empty queue stay asserted.